When the Medusa pushes, the middle keys of its push curve (curvaAnimazioneSpinta) are supposed to become two thirds and one third. Today the curve never changes, so the push animation ignores these values. The curve should actually hold them after a push.

Before starting the movement tween, the push code writes to curvaAnimazioneSpinta.keys[1].value and keys[2].value. The comment right above already admits the problem: the keys property hands back a copy of the array. The assignments change only that temporary copy, which is then discarded. The curve keeps its old middle keys, so the values 1 - 1/3 and 1 - 2/3 never reach the animation. The fix follows from the property's copy semantics. I read the array once into a local, change elements 1 and 2, and assign the array back to keys. Building a new AnimationCurve would work too, but it would throw away the other keys and their tangents. Writing the array back leaves everything else untouched.

The curve still needs at least three keys, or the index writes throw. That condition is the same as before, and I keep the comment saying so. The test lets the fish on the hook sit for one second so the first push runs. It then checks that keys[1] is close to 2/3 and keys[2] is close to 1/3, to three decimal places.